The clue display setting is referred to by different names in different parts of the game. The options screen talks about Never, Always and a "with delay" choice, while the in-game clue code checks for "None". The names should be one consistent set everywhere, so that the saved choice means the same thing on every screen and the code reads clearly.

Today the options screen sets `_chkClueYes` from whether `GameManager.ClueDisplayChoice` is `ClueDisplay.Never`. In `SaveConfig` it stores `ClueDisplay.Always` when clues are on and the delay is zero, `ClueDisplay.WithDelay` when clues are on with any other delay, and `Never` when clues are off. Elsewhere, the clue timer code returns early when the choice is `ClueDisplay.None`. So one state has two names, and the delayed state is named differently from the wording I want. I am settling on Never, Always and AfterTime in the `GameManager.ClueDisplay` enum, which probably changes alongside this. In this file that means using the new name for the delayed case in the `SaveConfig` ternary and updating the two comments that describe it, so they no longer cite the old name.

I am keeping the mapping logic as it is and only changing the names. A delay of 0 still gives Always, 15 still gives the delayed choice, and an unchecked box still gives Never. Every other reference to the old member names across the project still needs a search, including anything that serialises the choice by name, because stored settings may hold the old strings. A test should save with clues on and delay 0, clues on and delay 15, and clues off, then check the resulting enum value each time and that the in-game clue code skips clues only for Never.